Transfer receiving does not do what it should. The check against existing item serials never finds anything, so every scanned serial looks new. The receiving order is not saved as one whole unit. The serial-list lookup for the receiving bin uses the wrong bin field. Receiving should detect stored serials, persist the order completely and find the serials at the right location.

Right now the first pipeline call runs an empty delegate. `result` is never filled, and the `if (result != null)` branch that follows works on nothing, so existing serials are never recognised. I am filling it with one query on a_item_serial, matching Serial against the scanned serial numbers and against the item master codes, since aggregate serials are stored under the item's code. I drop nulls and take distinct values. I want to check how an empty key list behaves with Dapper's IN expansion; a run where nothing was scanned is the case to watch. Later, BulkUpsert is called on `dapper_receiving_order.a_receiving_detail`. The comment says the details cascade to the header and the receiving serials, but that rests on how the entity graph is configured. Passing `dapper_receiving_order` itself makes the order the root, so the header, details and serials go through one upsert.

The `_existData` lookup puts `receivingBin.BinCode` into LocationCodeList. The bin's code probably lives in `Code`, so the serial query is filtered on the wrong value. Tests should cover three things. A scan of a serial already on record, by serial number or by item code, must come back in `result`. A receiving run must persist the header, the detail lines and the serials. The existing-serial lookup must filter on the bin's Code.